A bot that an admin has disabled should still be able to reconnect to the central service. It should be let in and keep its Disabled status, not be turned away or silently re-enabled. The existing connection test should cover this behaviour so it does not regress.

The connection test in BotConnectionTests already disables the bot through the enable endpoint with enabled=false. It then goes straight to renaming the bot and changing its role. Nothing checks what happens when a disabled bot opens a new connection, yet that is the case most likely to go wrong. The connect path might reject the bot, or it might reset its status to something active. The fix for the connect handling probably lives in another file and still needs a look. Here I pin the expected outcome down at the test level.

Right after disabling, I reconnect through fixture.ConnectBot and read the first entry of fixture.Bots(). I assert its status is exactly "Disabled". Then I close that connection before the rename, so the rename and role updates that follow run as before. One edge case: if the status update is asynchronous, a single immediate read could be flaky. The fixture's Until helper could poll for it if that turns out to be the case.